If the controller stops while the load task graph is still being built, building it can throw because the scopes it resolves from may already be disposed, and that error escapes the load method. Stopping during loading should end the load quietly, without surfacing an error.

Right now the method awaits TaskUtils.Run directly. Inside it, graphBuilder() is called, the nodes get WithStartCancellation(StopToken), the observer tracks them, and a TasksGraph is returned. Start cancellation only skips nodes that have not started yet. It does nothing for graph construction itself, which resolves from scopes that a stop may already have disposed. So an exception thrown during building propagates even though the controller is simply shutting down.

I'll keep the build task in a local and await it inside a try. The catch gets an exception filter on StopToken.IsCancellationRequested and returns early. I'm choosing the filter over catching ObjectDisposedException or OperationCanceledException specifically because the exact exception type thrown by a disposed scope is uncertain. The filter also means that genuine build failures while running normally still propagate unchanged. The existing try that follows handles the graph afterwards and is left as it is. A test should stop the controller during building with a builder that throws and assert the load returns without error. A second test should assert that a throw with no stop requested still surfaces.